In the trend chart, the time axis misbehaves. With no visible pens, the chart area loses its time-axis layout and shows no proper time scale. Even with pens, the X axis adds padding at its ends, so the plotted time range does not fill the area, and the X values may not be treated as dates and times. The 0–100 value axis also shows unformatted numbers. The trend should always show a clean time axis that spans the full range, with whole-number value labels.

Today the constructor creates the chart and a "Default" chart area, then leaves the series collection empty. The refresh code sets the axis limits and grid intervals, clears m_chart.Series, and adds one "pen"+n series for each visible trend item, choosing Line or StepLine. If no item is visible, no series is added at all. The chart then probably has nothing to lay the area out against, so the time axis collapses or falls back to a default numeric scale. The pen series also never declare their X values as DateTime, so labels and intervals may be handled as plain doubles. AxisX.Margin is left at its default, which pads the axis beyond the minimum and maximum already set.

My plan is to turn off the X margin once in the constructor. I will also add an empty "time" series with XValueType set to DateTime, both at construction and right after every Series.Clear(). That way the area always has a date-typed series, even with zero pens. I prefer this to special-casing the empty state elsewhere, because the rest of the axis setup then runs the same way with or without pens. Each pen series also gets XValueType set to DateTime. AxisY.LabelStyle.Format becomes "0" so the labels stay whole numbers; the grid interval is 100/NumValueAxisValues and need not be a whole number.

Adding a series by name after Clear() is fine, because "time" never collides with the "pen" names. A test should check three cases. With no visible items, the time axis still shows the set range. With pens, the axis has no end padding. Value labels show no decimals.